The tutorial test for a new role checks only the two ends of the guide: the tutorial overlay is up and the shop is hidden at first, and the guide is gone once story mode opens. It never checks the middle step, where upgrading the castle is meant to bring the shop and chests back. A regression there would go unnoticed. The test should walk the guide one step at a time, with enough Honor to pay for the upgrade.

Right now the test sets the role to level 0 with an empty `WinBossCountJson`. It checks that the first screen shows `TutorialView(Clone)/BtnClickPoint` and not `MainView/BtnGoShop`. Then it sets `tavern01` to 3 wins, logs in, clicks Tab1 and BtnGoStage, and checks both that the shop button is back and that `StoryGameView/DesName` appears. So the shop's return is only asserted after the story step, not at the castle step where it should actually happen.

I'll give the role `Honor` of 100000 so the castle upgrade is affordable. In the first session the script opens BtnCastle, clicks BtnCastleUpgrade, waits, goes back through CastleView/BtnBack, and captures the screen again. All output comes back as one transcript, so I split it on the echoed commands. The part before "click BtnCastle" must show the tutorial point and no shop. The part after "click CastleView/BtnBack" must show `MainView/BtnGoShop (button)`. The boundary strings need to match the command echo exactly, or IndexOf returns -1 and Substring throws. That failure would be a loud one, which is acceptable.

The story step can then use the existing `Story` helper with a trailing screen instead of spelling out the tab and stage clicks; I'm assuming it logs in and opens story mode the same way. I drop the shop assertion there because it is now proven earlier. The last check stays as is: after story mode, a fresh login shows no TutorialView. The new name says it is step-by-step.